When the gateway process is asked to stop and something fails during cleanup, it never exits. Examples are the database being unreachable when the service rows are marked down, or the Orleans client throwing on close. Main and the exit handlers sit waiting for the stop signal, so the process hangs and has to be killed. Stopping should always finish, whatever goes wrong along the way. Any cleanup failure should still leave a trace so operators can see why the service was not marked down cleanly.

Right now `StopSilo` runs its steps one after another. It logs the start, awaits `dotNetty.ShutdownAsync()`, closes the Orleans `IClusterClient` if `IsServiceActive` reports one, opens a connection from `iDBFactory`, and marks every `ClientServices` row for this host and port as `CloseOfDown`, but only if at least one row is still `ActiveOfUp`. After that it prints the "服务程序已正常退出" message and calls `siloStopped.Set()`. The comment there already says that without this signal Main and the exit handlers wait forever. The problem is that any exception from the shutdown, the cluster close, opening the connection, `GetList` or `Update` escapes the method, and `Set()` is never reached. A database that has gone away while the program runs is exactly this case, so the process hangs on shutdown.

The fix I want is to wrap the whole body in try/catch/finally and move `siloStopped.Set()` into the finally block, so the signal fires no matter what. I could instead guard each step on its own, so that a failing Orleans close would not skip the database update. But the Orleans close and the DB update are the last real work anyway, and one failure is enough to report. The must-have is the signal, so one outer block keeps it simple. In the catch I append the exception to error.txt with a timestamp, the same way the channel handler's `OnClose` now logs failures. I also print `e.Message` to the console. The "正常退出" line stays inside the try, so it is printed only when cleanup really succeeded. That keeps the existing test, which checks for that text after a clean stop, meaningful. The update logic itself is unchanged, including the rule that all rows are updated only when at least one is still up.

One edge case matters: if `ShutdownAsync` itself throws, the cluster client and DB steps are skipped. I accept that, because the process is exiting anyway. I also need `File` to be in scope, and the `TryToJson` extension I want to use for logging the exception, so I should check the usings. Related shutdown paths should be looked at too. The cluster connect error message dereferences `InnerException` without a null check and could throw while handling another error. The channel close handler should not blow up when the cluster is unreachable.

A test should start the program against a database on a separate server, wait until its `ClientServices` row appears, then remove that database's data, and assert that `Stop()` still returns true. The existing test still checks the normal path: the exit message is printed and the row ends up `CloseOfDown`.